This component, which builds mix, save and lyric requests for the speech synthesis helper, has accumulated some clutter that makes it harder to read and change safely. The same whitespace-stripping chain repeats a tab removal. Several request objects call ToString() on values that are already strings. The request object sent when saving a user's work has a vague numbered name that says nothing about its purpose. I'd like this tidied so the code reads clearly and a later fix is not applied to one copy and missed in another. The requests sent to the server must not change at all.

Right now, when there is no explicit works name, the code builds `worksName_.Text` from `transferData_.text`. It removes "\r\n", "\n", "\r" and then "\t" twice. The second tab removal can never do anything, because the first has already removed every tab. Dropping it leaves the resulting title the same for any input. The order of the remaining replacements also stays as it is. "\r\n" is still handled before the single characters, so a Windows line break is removed as one unit.

Further down, three JObject initializers build requests: the mix parameters, the save request, and `lrcReqData` for `RequestApi.GetLrc`. Each computes "loopTime" and "textInterval" the same way. "0" maps to "-1" for the loop count and to "1" for the interval, and anything else is passed through. Every one of them calls `cycleTimes.Text.ToString()` or `cycleInterval.Text.ToString()`, and the save request does the same with `selectBgm.Text`. These are text properties that are probably already strings, so `ToString()` returns the same value. Comparing the text to "0" or to "添加背景音乐" gives the same result without the call, and the value passed on is the same string. I'll remove the calls. The comparison constants and substitutions stay exactly as they are, so "-1" and "1" still go out for zero input, and an empty music name still goes out when the placeholder text is selected.

One edge case to keep in mind: if `Text` were ever null, `Text.ToString()` would throw, while the plain comparison would just be false. A null would then be passed into the JObject. In a WPF-style text control, Text is normally an empty string rather than null, so I don't expect this to change anything in practice. It is also not a path the current code handles deliberately. I won't add null handling here, because that would be a behavior change and not a cleanup.

The save request is currently called `reqData2`. That name only makes sense next to an earlier `reqData` and says nothing about what the request is for. It is the payload passed to `RequestApi.managerUserWorks`: title, audio URL, music name, text and timing fields. I'll rename it to `saveReqData` and update its only use in the `managerUserWorks` call. It is a local variable, so nothing outside the method can refer to it. The compiler will flag any reference I miss.

I considered a larger step. I could pull the repeated loopTime/textInterval mapping into a helper, or even share one base JObject across the three requests. I'm holding back for now. The three payloads differ in subtle ways: some pass volume as `bgmVoice.Value.ToString()` and others as the raw value, and "musicEndTime" is -1 in one place and "-1" in another. Merging them would risk changing what the server receives. A purely mechanical cleanup keeps every payload byte-for-byte identical, and the shared mapping can be a separate, deliberate change.

For verification, the useful check compares the serialized JObjects before and after the change across a few inputs. Use cycle times and interval of "0" and non-zero values, and a background music selection that is either the placeholder or a real name. Also feed a title source containing tabs, "\r\n" and lone "\r"/"\n", and confirm the resulting works name matches. Everything else in these methods stays untouched.